The board detail view renderer treats the display mode backwards. A connection line is drawn, and the leader's control point is hidden, when the view is in the "no connections" mode. A view set to show a connection line should draw that line and offer no leader handle. Leader views should keep their single handle at the leader end. The renderer's references to the shared hit-test colour also need to resolve to the shared value.

Right now the drawing code draws the connection line only when `detailView.DisplayMode == BoardDetailViewDisplayMode.NoConnections`. The control-point code returns an empty set for that same value, and its comment calls those "views without a leader". That contradicts itself: a mode named for having no connections is the one that gets a connection line. The intent is that a Connected view draws a connection line, has no leader, and so has nothing to drag, while every other mode has a leader whose end is the one control point. I'll switch both checks to `BoardDetailViewDisplayMode.Connected` and rewrite the comment to match. Both checks must change together, or connected views would show a stray handle or leader views would lose theirs. The `BoardRenderer == null` guard stays as it is. The other files are making similar enum-name corrections, so `NoConnections` is probably not a current member at all.

The two hit-test styles use a bare `HitTestColor`. That only works if this class inherits from `DrawingItemRendererBase`, so I'll write it as `DrawingItemRendererBase.HitTestColor` to make it resolve either way. The thicknesses (10 / drawingScale and 15) stay unchanged. A test should pin down two things. A Connected view draws the connection line and returns no control points. A leader-mode view returns exactly one point at the leader end.